The editor and viewer test suites are supposed to check the applications as a user sees them. Some tests instead drive internals directly: model tag search and RTU lookups, a key-search helper, tag-id packing and formatting, and the single-instance service, where a second instance is faked by hand and a message is sent over the channel. These tests break when internals change, even if the applications still behave correctly. What is wanted is tests that launch the program a second time and check that the running window comes back to the front and no second main window opens. The internals-only tests should go.

This editor test file holds two tests that never touch the UI. One calls FindTags, TryGetRtu, FindTag, AddTag and FindIndexForNew on the model. The other calls FirstIndexOfCondition from SSH.Eula.Util. The viewer tests have a similar one for Utils.ToTagId, Parse and GetPresentation. These check library behaviour, not what the applications do, so I am dropping them from the application suites. Once they are gone, this file no longer needs the SSH.Eula.Util using or the TagType alias.

The single-instance tests in both apps have a different problem. They create two AppSingleInstanceService objects on the same key and check IsAppInstanceExists. Then they call SSH.Eula.Messaging.Utils.SendToChannel themselves. That only shows that the service and the channel work when wired up by hand. It does not show that Program.Main finds the running instance, hands over, and leaves the existing form as the only one. The real check is to run Main again with a command line such as SAMPLE\TMS1 and then look at Application.OpenForms.

Two tests already invoke Program.Main through reflection, each with its own copy of the lookup code. Rather than add a third and fourth copy, I'll put one helper in the shared test Ui class. It takes a type from the program's assembly plus params arguments. This replaces the earlier startup-error tests' empty array with no arguments and the single-argument call with one string. I keep only the first service, initialised with the app's AppInstanceKey, as the "running" instance, and dispose of it in finally.

One edge case is timing. The window state is set to Minimized, and that may not take effect at once under Mono. So I wait for Minimized before running Main. Otherwise the later wait for Normal could pass without the second launch doing anything. The tests should pin down three things: exactly one MainForm is open after the second launch, the existing form returns to Normal, and the startup-error tests still capture their message box text through the shared helper.